The Android web view in the app lets an HTTPS page pull in plain-HTTP media and scripts. That content should be blocked instead, both when the renderer first sets up the view and whenever it reapplies its settings later. A page's mixed content should never load silently, and the setting shouldn't drift back.

The renderer configures `Control.Settings` in two places. One is the initial setup, which has a comment explaining the choice. The other reapplies much the same list later; going by the test, that probably happens on window focus. Both set `MixedContentMode` to `MixedContentHandling.AlwaysAllow`. Changing only the first spot is not enough, because the second would quietly restore the permissive value. So I switch both to `NeverAllow` and reword the comment so it describes blocking. Any page that depends on HTTP sub-resources will now lose them. That is intended, though the bundled content probably needs a quick check for HTTP references.

The existing test asserts the mode after setup, so its expectation changes to `NeverAllow`. I also want the test to cover the reapply path. Before dispatching window focus, it should set the mode back to `AlwaysAllow`, then assert it is `NeverAllow` again afterwards. That catches a future edit that updates one block but not the other. Separately, the `index.html` asset stream opened in `OnCreate` is never disposed, so I'm wrapping it in `using` while I'm in there.